The BWT compressor and decompressor keep their native input and output buffers typed as signed bytes, but the contents are raw unsigned stream data. This makes every byte-level read of those buffers liable to sign-extension mistakes. Both classes should treat the buffers as plain unsigned bytes, with identical behaviour and layout.

Right now BwtCompressor stores _OutBuffer and _InBuffer as sbyte*. It casts the result of NativeCodec.AllocBuffer to sbyte* for both the 8192-byte output buffer and the resizable input buffer. It then writes the input pointer into offset 0 of the state block through an int cast. The data moving through these buffers is opaque stream bytes, so a signed element type misleads the reader. Any code that indexes the buffer and widens a value gets negative numbers for bytes of 0x80 and above. I want the declared type to match what the memory holds.

The fix is to change the field types and the two allocation casts to byte*. This touches no allocation sizes, state-block offsets or pointer arithmetic. The state block is already addressed through (byte*)_State, so byte* is the natural choice. BwtDecompressor has the same fields and casts and needs the same edit, so the two stay consistent. I still need to check the rest of both classes for places that copy these buffers to or from managed arrays, or that read single elements, and make sure those sites compile and behave correctly with byte. A round-trip test should pin this down: compress and decompress input containing every byte value from 0 to 255, and check that the output matches the input exactly.